The point-sorting and point-interpolation helpers in UtilityTools both use a local variable named canCreateTwoPointsDistance. In the sorting routine it holds the distance to the nearest point found so far. In the interpolation routine it is an int that holds the number of segments between two points. The name fits neither use, which makes the code hard to follow and easy to misread. Each variable should be named for what it actually holds, and behaviour should not change.

In the sorting loop, the float canCreateTwoPointsDistance starts out as the distance from reference to _points[0]. It is then lowered whenever a closer point turns up, and _temp follows it. So it is the running minimum distance, and I'll call it nearestDistance. In the interpolation routine, the int with the same name holds the rounded result of the distance divided by _dis. That value gives the lerp step as 1 divided by it and bounds the marker loop at i < it, so it is a segment count. I'll call it segmentCount. The comment above that code already talks about "the segment count", so the new name matches what the comment describes.

Giving the two variables different names also stops a reader from thinking one value flows from the first routine into the second. They are separate locals in separate methods, but sharing a name hints otherwise. I'm only renaming. The comparison stays a strict less-than, the rounding stays the same, and so does the edge case the comment mentions, where a count of 0 or 1 adds no markers. A count of 0 still makes lerp infinite while the loop body never runs, and I'm leaving that as it is. It fits with similar naming cleanups elsewhere in UtilityTools, such as pos becoming eulerAngles and my becoming ray.

Both variables are method locals, so there is nothing outside these methods to update. A test only needs to confirm that behaviour is unchanged: the nearest-neighbour ordering of a fixed set of transforms, and the markers created between points spaced, for example, 4.5 apart with _dis set to 1.5. That case should give two markers, at 1/3 and 2/3 of the way.